The article-saving code assigns bare integer literals to flag and code columns that are nullable shorts. Examples are the clamps in CheckMappedValues, the forced AR_Condition reset for range articles, and the family fixed-fee type passed to its setter. The typing is left to the compiler, so every default is implicitly an int. The family fee type does not fit the setter's short parameter without help. I want every such assignment to state the short type explicitly and to agree with the column types. No stored value or clamping rule should change.

CheckMappedValues clamps the F_ARTICLE fields before saving. A field that is out of its allowed range, or null where its line checks HasValue, falls back to a default: 2 for AR_Nature, 1 for AR_Publie, and 0 for the other short flags such as AR_HorsStat, AR_Sommeil, AR_Type, AR_UnitePoids and AR_SuiviStock. Each of these is a conditional expression whose false branch is the nullable short field itself and whose true branch is a plain int literal. The common type of the expression therefore comes from conversion rules, not from anything written in the code. The same loose typing shows up where AR_Condition is set to 0 for a range article with IdGamme1 above 0, and where the family fee type goes to setterFraisType when fraisFixeValeur is 0.

The need comes from the columns being smallint-backed nullable shorts. The data-layer initialisers and the readers that widen AR_Gamme1 or AR_Delai to int are being made explicit in the same way. Literal 0 and 2 would still convert through the constant-conversion rule. fraisTypeFamille is a different case: it is a variable, not a constant. If the setter takes a short, the int has to be narrowed on purpose, so that call needs an explicit short cast whatever happens with the literals.

I could give each field its own typed local, or write one clamping helper per range, but that would restructure a method that should keep reading as one line per column. A cast on each literal keeps every line as it is, makes the conditional's type plainly short?, and matches the initialiser style used elsewhere. The decimal lines, AR_PrixVen and AR_PrixVenNouv with their decimal defaults, and AR_CoefNouv with 0.00M, already carry a typed literal and do not need this.

The edge cases are about meaning, not syntax. The casts must not shift any bound or default. AR_Nature still falls back to 2 when below 0 or above 3. AR_Publie still falls back to 1. AR_SuiviStock still accepts 0 to 5 and AR_UnitePoids 0 to 4. AR_Type is clamped after AR_Gamme1 and AR_Gamme2 have been compared with the unclamped type, and that order stays. The narrowing of fraisTypeFamille is unchecked. A family type outside the short range would wrap silently, but these are small fee-type codes, so in practice the value passes through unchanged. It is still worth checking where the family value is read.

Other places need the same attention. The base-schema versions of this mapper set AR_Condition the same way, and the data-layer constructors initialise the same flags. The read direction needs it too, where comparisons such as AR_Sommeil == 1 and widening into int business properties should say which type they compare in. Any other caller that hands an int into a short setter for the fee types probably needs the same cast and should be looked at.

A test should pin the clamping results so a typing change cannot move them. Out-of-range inputs, and null ones for the fields whose line checks HasValue, should produce 0 for the flags, 2 for AR_Nature and 1 for AR_Publie, and in-range values should pass through unchanged. Another test should build a range article and confirm AR_Condition comes out 0 when IdGamme1 is positive. A third should check that with a zero fixed-fee value the setters receive the family type and family value unchanged.